In the desktop app's tests, when the connection handshake in the test fixture's setup fails, the fake phone agent is left listening on 127.0.0.2. The next test then connects to that stale agent and fails for no reason of its own. A failed setup should clean up after itself so failures stay isolated to the test that caused them.

The constructor subscribes OnSuccess to TcpSendThread.OnCommandSuccess and creates a PhoneAgent on 127.0.0.2 at DeviceAdbPortMgr.AGENT_SEND_PORT. It then connects, accepts, checks that the first command is Connecting, replies with AcceptConnect, and polls IsConnected up to 100 times with 50 ms sleeps before asserting. If any step throws, including either Assert, the constructor exits, and the test framework probably never calls Dispose on a half-built fixture. The agent stays bound, and the event handler stays attached, so the next test's connection goes to that leftover phone.

I'll wrap the handshake in a try, and in a bare catch call the fixture's own Dispose and rethrow. That way the original failure still surfaces unchanged, and teardown stays in one place. Dispose probably has to tolerate a partially connected state, such as an agent that never accepted or a TcpSendThread that never connected. I still need to check that. A test could force the handshake to fail, for example by sending a wrong command, and then confirm that a fresh fixture still connects cleanly.